The menu scenes (StartMenu and Menu) are silent today: they are registered as empty scenes, and background music only comes from a level. Music should start in the menu, keep playing as the same track through Loading without restarting, be removed in a level as it is now, start again on return to the start menu, and stop when the Sound preference is turned off.

Right now "LevelFails", "Menu" and "StartMenu" are all registered with an empty builder. The only place the "Music" object is made is the level builder, which creates a BgSounds with the "music" clip (60), volume 0.5, between the birds and Camera2. So nothing plays on the menu. I want to pull those three lines into one static helper, Music(), and call it from the level where the inline code sits now. I then register "Menu" and "StartMenu" with that helper instead of the empty lambda, and keep "LevelFails" empty. This is better than copying the BgSounds setup into a second menu builder, because both places must keep the same clip and volume. The level still builds Camera2 with truck2 after the music, just as before.

What has to hold is the carry-over. Going from StartMenu to Loading must keep the same Music object playing, and the "music on Music, looping" log must appear only once. I probably rely on existing persistence (MenuManager.bgPlaying) for that, which still needs a look. The test should pin this down. It should also cover that Music is gone in Level2, that clicking through LevelComplete back to StartMenu logs the music a second time, and that setting Sound to 0 logs "sound stopped: music on Music".